Several local variables in the data layer have names that say nothing or mislead. `x` holds the current game rules. `_list` holds the played series. `DateTirages` is a PascalCase local that holds filtered results, not dates. The same problem shows up in a few other places: `notAllEcarts` names a gap-computing function, `resteatutilisation` names a count of selected balls, and `fetch` names a page factory. I want every one of these to say what it holds and to follow the usual local naming style, so the persistence and stats code is easier to read and review. Behaviour must stay exactly the same.

The data class repeats one pattern. `SaveSeriesJouees`, `SaveResultatsCourants`, `GetSeriesJouees` and `GetResultatsCourants` each call `GameRules.GetRules()`, put the result in a local called `x`, and then use `x.FactoryResultatsList` to wrap a list for `SharedParameter<ResultatsCourantsList>` or `x.GetResultatList` to unwrap one. Anyone reading `x` has to go back to the assignment to learn it is the rules object. In `SaveSeriesJouees` the sorted series list is named `_list`, which looks like a field even though it is a local. `GetMinDate` filters `ResultatsCourants` to entries where `DateTirage.HasValue` and stores them in `DateTirages`. That name is PascalCase, and it suggests a list of dates when the list actually holds draw results.

Nothing is broken here. The work is only about clarity. I rename `x` to `rules` in all four methods, `_list` to `listeSeries`, and `DateTirages` to `tiragesDates`. `listeSeries` and `tiragesDates` keep the French vocabulary the file already uses (`listeResultats`, `liste`, `series`), so they fit in. I also considered pulling the repeated `GameRules.GetRules()` call into a shared field or helper, but I decided against it. The rules can plausibly change when the user switches game, and caching them would be a behaviour change rather than a rename. Each method keeps fetching the rules fresh.

The same kind of cleanup goes into a few nearby files. In the stats model, the `Func<StatBouleLoto, List<double>>` handed to `StatBouleLoto` is named `notAllEcarts`, which clashes with the `stat.NotAllEcarts` property it sets. I rename it to `derniersEcartsAction` in every branch where it appears, for both the lucky number and the ordinary balls. In the selection view model, `resteatutilisation` counts stats whose `BouleSelection` is `Base`, so `nbBoulesSures` describes it better. In `ShowStats`, the page factory returned by `PageFactory.StatsTirageFactory` becomes `factory` instead of `fetch`.

There are a few edge cases. Every renamed identifier is a local or a lambda-captured variable, so nothing outside its method can refer to it. I still need to confirm that every use inside each scope is updated, because a missed one simply fails to compile. In the stats model, each lambda is declared inside its own loop body or branch, so giving them all the same new name does not cause a scope conflict. The existing comments still describe the logic accurately. That includes the notes on undated entries sorting as `DateTime.MaxValue` and on the one day added to `dateFin` before `GetEcartType`.

No tests need to change, because behaviour is identical. If there is coverage, it should confirm a few things still hold. `GetMinDate` returns the earliest draw date, or `DateTime.Now` when none are dated. The save and get round-trip of `SeriesJouees` and `ResultatsLoto` still keeps the descending order, with undated entries first. A successful build is the main check.